The file-system UI code carries small bits of dead or redundant code: an unused local directory cast during tree navigation and single-use temporaries when gathering selected files for delete and export. These produce compiler warnings and noise. The wanted outcome is the same behaviour with the warnings gone.

In the tree navigation routine, after `current.Expand()`, the code casts `current.Tag` to `FsLib.FsDirectory` into `fd`, and nothing reads `fd`. The loop only uses each child's own tag. That cast is dead, so I drop it. One thing to check: the cast would throw if `current.Tag` were a non-null object that is not an `FsDirectory`. Removing it drops that implicit check, but the children are cast the same way right after, so a mis-tagged tree probably still fails nearby. In the delete and export handlers, each selected row's `FileVisualizer` yields `GetFile()` into a temporary `f` that is added to `files` at once. I inline the call.

I keep the loops rather than rewriting them as LINQ queries, so the change stays minimal and readable. The same kind of cleanup is going into the native-call wrappers alongside this. The behaviour is unchanged: `deleteFiles` and `exportFiles` still receive files in the same row order. A test should select several rows and check that both handlers pass the same files, in order.